When a named control with no Tag has focus and its parent carries a help key, pressing for help shows nothing. The lookup should fall back to the parent's Tag in that case, so that help reaches users on every form that uses this pattern.

Right now the help lookup decides by Name alone. If ActiveControl.Name is non-empty, it always reads ActiveControl.Tag. Convert.ToString turns a null Tag into "", so strCheckSum stays empty and no help appears. This happens even though the outer condition passed only because Parent.Tag is non-null. The parent's Tag is consulted only for unnamed controls, such as the inner edit box of a composite editor. So a named but untagged control inside a tagged container loses its help.

The fix is to require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the lookup falls to the parent branch. A named control with an empty-string Tag still uses its own Tag, which leaves behaviour unchanged for tagged controls. The same pattern repeats in several other help handlers and their comments, and those need the same guard.

I should take a look at the else branch. It calls Parent.Tag.ToString() without a null check. When that branch is reached, the outer condition guarantees either the control's Tag or the parent's Tag is non-null, and the guard sends only a null-Tag or unnamed control there. An unnamed control with a Tag but no parent Tag probably still throws, and that is unchanged here. A test should pin down that a named, untagged control inside a tagged parent yields the parent's key. It should also confirm that a named, tagged control still yields its own key.